Views need a trigger that can run an action only once, on the first value a binding delivers, instead of on every change. When the view's data context is replaced by a new model, that first value should run the action again. Otherwise one-time setup either repeats or is skipped for the new model.

Today the extension file has a BindTrigger helper that returns a BindingTrigger, and the caller applies the set. BindingTrigger takes an action and a triggerAlways flag. It remembers the last value and whether a value has arrived yet, and it calls the action on changes, or on every set when triggerAlways is true. It has no way to stop after the first value. It also knows nothing about which model the value came from. I am adding a singleShot flag so that, once a value has arrived, the Value setter ignores further sets. I am also adding a Model property whose setter clears the initialized state.

I am adding a BindTrigger overload that takes the source expression on the view model type, so the value type is inferred and views call it directly. When recreateWhenModelChanges is true, it binds Model to the whole model before it binds Value. That order matters: a new data context has to reset the trigger before its value arrives. A test should check three things: with singleShot, a second property change does not run the action; swapping the data context runs it once more; and with singleShot off, behaviour is unchanged.